The scripting API `Voice.createGrammar` passes only the first token to the speech-to-text feature, so every other word is dropped. Calling it with no tokens throws an index error. Scripts need the whole token list sent with the grammar name, and an empty list should not crash.

Right now `Voice.createGrammar` reports the API call and returns early when `grammarName` is null or empty. Otherwise it calls `UseFeature` on the voice context with "voice.feature.SpeechToText.CreateGrammar", the grammar name and `tokens[0]`. Any tokens after the first never reach the feature, and an empty `tokens` array makes the index throw. I'll pass one comma-joined string built with `string.Join(",", tokens)`. That keeps the same three-argument call shape the feature already receives, so the call signature doesn't change. An empty array now becomes an empty string rather than an exception.

One edge case remains: a null `tokens` would still throw from `string.Join`. I should probably check whether script callers can pass null. I also need to confirm that the CreateGrammar feature handler splits on commas and not some other separator. A token that itself contains a comma would be ambiguous. Tests should check that several tokens arrive joined in order, that an empty array doesn't throw, and that the null/empty-name early return still makes no voice call.